A dagger that is stuck into a beast part detaches once when that part dies. If the player then picks it up, it detaches a second time, so detach handlers fire twice. Each detach should happen only once. A regression test should cover this case.

In the dagger's Detach, onDetach is invoked with parent, and then OnParentDied is unsubscribed from parent.onDie. But parent stays set. So when the part dies, Detach runs once, and a later PickUp probably still sees a parent and detaches again. onDetach then fires twice, with a dead part. I also plan to change the post-await check from gameObject != null to this != null. Unity's overloaded null check on the component itself reads more directly as "the dagger was destroyed during the await".

The fix clears parent inside Detach right after unsubscribing. Any later check that depends on parent then sees nothing to detach from. This fixes the problem where the detach happens, instead of guarding every caller. I should still confirm that PickUp's path checks parent before it calls Detach. For the test, run a short session with a Dagger weapon. Build a DaggerItem with a collider, attach it to a fresh Entity, kill that entity, then pick the dagger up with the avatar. Assert that onDetach fired exactly once.